Clearing the selected and target balance data for a history entry removes every row with that HistoryId, whatever group it belongs to. Since groups share these tables, one group's delete can wipe another group's rows. The delete should only touch rows of the current group.

Today the methods that clear PrBalanceSelectData and PrBalanceTargetData build a DELETE filtered only by HistoryId. These tables hold a groupcode column, and history IDs are probably not unique across groups, so the statement can remove rows owned by a different group. The method already receives pGroupCode, so the fix is to narrow the WHERE clause to HistoryId plus groupcode. I'm concatenating the value through StringService.SQLInjection to match how this file already builds its SQL strings, rather than switching these two methods to parameters.

Edge cases: an empty or null pGroupCode would now match only rows with that exact groupcode, so callers must pass the real one. Probably worth checking whether the insert paths that follow set groupcode the same way. A test should seed two groups sharing a HistoryId, run the clear for one group, and confirm the other group's rows in both tables survive.